Tests that close the command channel sockets and then start the editor or companion again sometimes fail because the loopback ports are still held. Once a test's teardown returns, the endpoints should be usable again, so that the next test's start does not fail intermittently.

Teardown in StartupTests closes the companion, and CommandChannelTests closes client and then server through StartupTests.Close. After that, teardown returns at once. NetMQ probably releases the bound ports on its own background thread, so the next test's bind to the SZMQ_C2S or SZMQ_S2C address can race that release and fail. A fixed sleep would be fragile and slow. It is better to wait until each port can actually be bound. I'll take the port from the Uri built from SZMQ_C2S.Address for each name, then try to bind a plain TCP socket to loopback on that port and dispose it right away. On a SocketException I retry every 50 ms.

The retry stops after 10 seconds. Past that deadline the exception filter no longer matches, so the real SocketException surfaces instead of a hang. The probe binds to IPAddress.Loopback, which probably matches where the channels listen, but that still needs a check. The helper is internal static so both test classes can call it after their closes. A test should pin down that consecutive start/close cycles no longer fail on bind.